Several test classes each set up their own test password list, and the copies have drifted. The one in the permissions tests sets no tree path and creates no column or customisation rows, so its lists differ from those built elsewhere. Test lists should be set up one consistent way everywhere.

PermissionsTests has a private NewList. It inserts a PasswordLists row with only a name and description, reads back the ID with MAX(PasswordListID), and grants the admin 'A' in PasswordListsACL. PasswordActionsTests and PasswordPagesTests carry a longer copy of the same setup. Theirs also sets TreePath, applies a settings string, and adds empty rows to PasswordListColumnSettings, PasswordListColumns and PasswordListCustomisations. Pages that expect those rows probably behave differently on the thinner permissions list.

I am moving the full version into the shared Db module as NewList(name, optional settings), and it runs the UPDATE only when settings is not empty. Then I am deleting the private copy here so calls in this class resolve to Db.NewList. The other two helpers should call it too. StandInsTests, which reached into PasswordsTests.NewList, should use the shared one. Whether PasswordsTests keeps its own copy still needs a look. The existing permission tests should pass unchanged on the richer list.